Filtering sites by label currently matches labels with that name in every organization, not just the caller's. This can return site keys from other orgs whenever label names collide. Label-based site lookups should only consider labels belonging to the current organization.

In SiteService, both the single-label and multi-label branches query CoreRepo.LabelMembers, include Label, and filter on LabelEntityTypeName == "Site" plus the label name (Equals on labels[0], or labels.Contains). Nothing restricts the org, so two organizations that both have a "Production" site label will have their member keys merged into partialLabelKeysQuery. Those keys then feed the site query, and whether the later site filter happens to drop foreign keys still needs a look. I shouldn't rely on it anyway.

The fix belongs in the label query itself. I'll add i.Label.OrgId == _internalContext.EntityOrg.OrgId to both Where clauses, which keeps it a single database-side predicate next to the existing type check. Both branches need it, or a multi-label request would still leak. A test should create identically named site labels in two orgs and assert that only the current org's member keys come back, for one label and for several.